Features that refresh at a set hour of the server day, such as the black market's noon restock, do not refresh while a player stays logged in. The client learns the server's day refresh time at login, but nothing tells the rest of the client when a new hour of the server day begins. A player who stays online past noon keeps seeing stale wares until they log in again. The client should announce each hour of the server day as it begins, so hour-based systems can ask the server for fresh data on time.

ApplicationProxy already holds the server clock. It has newDayTimeSecond, set through SetNewDayTimeSecond, and it has CurrentServerTime, ServerDateTime and GetNewDayTime. Nothing watches that clock, though, so OnEnterNewDay is never posted with an hour as time passes. The proxy is not a MonoBehaviour and has no update loop of its own. The simplest tick is the existing HeartBeat event. I will make the proxy an EventKit.IEventListener, register for HeartBeat in DoInit, remove it in DoDestroy, and check the hour on each beat. That avoids adding a separate timer just for this.

On each beat I do nothing until a refresh time is known (newDayTimeSecond non-zero) and until CurrentServerTime reaches nextHourTime. Past that point I post OnEnterNewDay with ServerDateTime.Hour and set nextHourTime to GetNewDayTime for the following hour. The following hour wraps with modulo 24 so that 23 is followed by 0. The first qualifying beat, while nextHourTime is still 0, only arms the schedule and posts nothing. That keeps login from firing a spurious "new hour". SetNewDayTimeSecond resets nextHourTime to 0, so a fresh refresh time re-arms the schedule cleanly. One caveat: I post the current hour, not the scheduled one. If beats stall across several hours, the skipped hours are not posted one by one, and only the current hour is announced. That seems acceptable for refresh triggers, but it is worth noting.

The black market, or whatever owns the noon refresh, probably needs to listen for OnEnterNewDay and re-request its wares at hour 12; I need to check where that lives. The UI test should log in and reach the market, then wait past the point the test server makes noon. It should assert that H_GET_BLACKMARKET_ITEMS was requested once more, exactly once, which also guards against double posting.